The printing tests' sample receipt has no line with characters like ¥, × or °, and its barcode line sets no width, so nothing checks that such text reaches the printer as proper GB18030 or that a barcode width option is honoured. Extend the receipt and the test helpers to cover both.

Today the shared `PrintTest.Receipt` carries a title, one dish line, a plain `[tiaoma]` barcode, a QR code, a picture and a beep. `Count` takes only a string and turns it into bytes with `Bytes` before scanning `data` for the pattern. That works while the expected output is built from command strings. But to assert that ¥, × and ° went out as multi-byte GB18030 sequences and not as single bytes, the test needs to build the expected bytes itself, probably with the `Gb` encoding. So I give `Count` a byte-array overload and have the string version convert and delegate to it. The matching loop stays the same, and existing callers keep working.

In the receipt I add a line "单价¥32.00 数量×2 温度30°" and a `width=3` on the barcode. The printing test should then find the line exactly once, preceded by bold-off, and find the barcode preceded by GS w with value 3 and the text-position setting. The code that handles width probably changes elsewhere and still needs a look.